The label-type ComboBox handlers in the demo already store the sender in a local comboBox variable. They then ignore it and cast sender to ComboBox a second time to read SelectedIndex. Clean this up so each handler reads the index from its own local variable. Behaviour must not change.

Three SelectionChanged-style handlers each declare `ComboBox comboBox = sender as ComboBox`. They are the outer label type, the inner label type and the per-series label type on `RadarSeries`. The first if in each chain then tests `(sender as ComboBox).SelectedIndex == 0`, which repeats the cast. The later branches probably use the local already, so the first check is the odd one out. I'll replace the repeated cast with `comboBox.SelectedIndex`. I won't touch the surrounding logic. The index-to-type mapping stays as the comments describe: index 0 is External for outer and inner labels and Inline for series labels, and -1 matches nothing.

This is purely a readability fix. `as` yields the same reference or null either way, so null handling doesn't change. A similar handler in another demo file has the same pattern with a local named `cb`, and it should get the same cleanup. A test only needs to confirm that selecting each index still sets the same `LabelType` as before.